The mapping-type enum has been given a single, consistent vocabulary: MapToSpreadsheet, PivotKeyColumn, InsertFilterValue and MapToSQLQuery. The pivot export path in the database layer still uses the old member names Shared_Column, Pivot_Key, Shared_Filter and Query. The sibling exporters and the conflict-detection code already use the new names. The pivot exporter needs to do the same so the project builds again and every exporter reads a key column's mapping type the same way. The pivot export's behaviour must not change.

The pivot export builds its lookup query from the key columns of the export range, ordered by AbsoluteSheetColumnIndex. It picks out the pivot key column with a Find on the mapping type. It then switches on each key column's MappingType. A column mapped straight from the sheet becomes an "@InsertColumn" parameter named by its column index. The pivot key becomes "@InsertColumnStatic". A filter-backed key becomes an "@InsertFilter" parameter whose value comes from lstLastSelectedFilterValues. A query-backed key becomes a subselect over MappedToSQLQuery. Later, the loop over pivotColumns fills in the sheet-column parameters, again filtering on the sheet-column mapping type.

All of those branches refer to enum members by names that the enum no longer uses. The other exporters now test against MappingTypes.MapToSpreadsheet, PivotKeyColumn, InsertFilterValue and MapToSQLQuery. One of them also compares against ModifiedDateTime and ModifiedBy. So this file is the one still left on the old vocabulary, and it probably no longer compiles. The fix is a straight rename: Shared_Column becomes MapToSpreadsheet, Pivot_Key becomes PivotKeyColumn, Shared_Filter becomes InsertFilterValue, and Query becomes MapToSQLQuery. The mapping follows from what each branch does, and it matches the branches the delete exporter now uses for the same roles. I am not adding compatibility aliases to the enum. Two names for the same value would let the old and new vocabularies drift apart again, and the other callers have already moved over.

I have to make the rename in every place it occurs in this file, not just inside the switch. That means the initial Find for keyValueColumn, the four case labels, and the FindAll that drives the parameter-filling loop. If I miss one, the code either fails to compile or, worse, silently stops matching. For example, a Find that returned null for keyValueColumn would break pivot handling without an obvious error. I'll also check that the enum's underlying integer values did not shift in the rename. The conflict-detection code compares (int)MappingType, and if mapping types are persisted in document settings, reordered values would mismatch stored settings. That needs a look in the enum's definition and in wherever settings are serialized.

Nothing else in the logic should change. The parameter names, the filter lookup by FilterName, the subselect text and the order of key columns all stay as they are. The filter branch here still looks up by FilterName, while the conflict-detection code uses FilterName_ID. That difference is outside this rename, and I'll leave it alone. Other files that still use the old names, such as validation or UI code, will need the same treatment; a full build will flag them.

A test should export a pivot range whose key columns include all four kinds: a sheet column, the pivot key, a filter value and a SQL query. It should assert that the generated query text and the parameter set are the same as before. In particular, keyValueColumn must resolve to the pivot key column, and the "@InsertColumn" parameters must be filled from each row's PrimaryKeyValue entries.